Enabling and disabling two-factor authentication ignore the results of the identity manager calls. If turning 2FA on or off, resetting the authenticator key, or clearing recovery codes fails, the service carries on and reports success. The user then believes 2FA is on or off when it is not. A failed step should make the whole operation fail visibly.

Right now the enable path awaits `SetTwoFactorEnabledAsync(user, true)` and then goes on to generate recovery codes without looking at the returned `IdentityResult`. If enabling fails, the codes still get created and returned as though 2FA were active. The disable path chains `SetTwoFactorEnabledAsync(user, false)`, `ResetAuthenticatorKeyAsync` and `GenerateNewTwoFactorRecoveryCodesAsync(user, 0)`, and discards every result. A failure partway through can leave the old key or old recovery codes still valid while the caller thinks everything was cleared.

I'll wrap the three `IdentityResult` calls in `CheckErrors()`, which is the usual ABP idiom and turns identity errors into an exception. Recovery code generation returns a code collection, not an `IdentityResult`, and null means failure. In the disable path I'll throw an `AbpException` when it comes back null. I won't swallow that case the way the enable path maps null to an empty list, because clearing must not fail silently. Since the disable steps run in order, the exception also stops the later steps. Tests should fake a failed `IdentityResult` for each call and a null from recovery code generation, and check that an exception is raised. In the enable case, they should also check that no recovery codes are returned.